When an SFTP transfer fails, the error result file can be malformed XML. This happens when the failure reason contains characters such as < or &. The saved result file can also stay locked or incomplete. Result files must always be well-formed and fully written, so that whatever reads them can rely on them.

In the error branch, the FTP code writes a codeResult element by hand through sw.WriteLine. It concatenates xreason straight into the errorMessage element. Exception or server text can contain & or <, and then the output is not valid XML. Escaping the text with System.Security.SecurityElement.Escape fixes this without restructuring the writer. The same approach is being applied elsewhere to exception messages and the exception log, so the result producers stay consistent. Building the element through an XmlDocument would also work, but it means a larger rewrite for one field.

Separately, xd.Save(xtw) goes through an XmlTextWriter that is never closed. Buffered output may not be flushed, and the file handle stays open until finalization. Calling xtw.Close() right after the save fixes that. A try/finally or using block would also cover the path where Save throws, but I'm matching the plain Close used in the sibling fixes. A test should feed a reason containing < and & and then confirm the result file parses. It should also confirm the result file can be reopened immediately after the run.